The sync export code uses several different words for the same sync operation. Depending on the exporter, an unchanged record is called "no operation" or "no change", a new one "create" or "add", and a changed one "update" or "change". This no longer matches the single operation vocabulary in the sync data model, so the export side and the model disagree. I want every exporter (sources, citations, persons, facts, notes) to use the model's one set of names for add, modify and no-op. Their behaviour must stay exactly the same: the same records get the same classification and are sent, or skipped, as they are today.

In the master source exporter, each source's operation comes from its dates. A source created after the last sync is Add, one updated since is Update, and anything else is NoOperation. If a source already has an AMT id, Add is forced to Update, because it already exists online. Later steps branch on these values. A source gets its details filled in when it is not NoOperation or when a person's citation refers to it. An Update of a source already online under incremental sync also clears its entry from FtmDataZip's ExtraData. Finally, an incremental sync leaves out NoOperation sources unless something references them.

The problem is vocabulary, not logic. The OperationType in FTM.Sync.Data now settles on Add, Modify and None, but the exporters still use Update, NoOperation, Create, NoChange and Change in different places. The citation, person and fact exporters have the same mix. I plan to map Update, Change to Modify; NoOperation, NoChange to None; and Create to Add. Every assignment and every comparison gets the same mapping, so each branch makes the same decision it makes now.

I could keep the old names as aliases on the enum. I don't want to. Aliases that share values would keep the mixed wording in the code, and a later reader could not tell whether NoChange and None are really equal. One set of names makes the equality checks read plainly, for example the check on Operation == Modify that gates ExtraData.RemoveSource. While I'm in these files I'll drop usings that no longer resolve to anything we need. I'll add type aliases, ArtifactReference here and Person, Fact and SyncManager elsewhere, so those short names clearly mean the FTM.Sync types and not a same-named type from another imported namespace.

The edge cases all depend on renaming each pair together. If an assignment says Modify while the RemoveSource guard still checks the old update value, or the inclusion filter still tests the old no-op value, the build breaks at best. At worst, unchanged sources that nothing references would quietly go into incremental syncs, or ExtraData would never be cleared. The same care applies in the person exporter. There, an AMT person that arrives as Add is reset to the no-op value, and a known note gets Modify or None depending on its update date. The other exporters that aren't listed here probably need the same pass, and I still need to check that nothing else switches over the old names.

Tests should cover the source classification cases: new since sync gives Add, and with an AMT id it becomes Modify; changed gives Modify; untouched gives None. They should check that an incremental sync includes a None source only when a citation references it, and that a full sync includes every source. They should confirm that ExtraData removal happens only for a Modify of an online source during incremental sync. Similar checks belong on citation and citation-reference operations.